When an AvatarScroller list is empty, it shows a "no items" notice. The list may then be set up again, for example after a private game is joined. When that happens, the old notice is never cleared, so it lingers beside real rows. Each time the list becomes empty again, another notice piles up. The list should show exactly one notice when empty and none otherwise.

Today the setup path destroys the entries in _items and clears the list, but it keeps no track of the notice. When _totalItemsExistant is 0, countInitialized is above 1 and NoItemsInListPrefab is set, it calls CreateNewObject(NoItemsInListPrefab). As the comment I want to leave says, CreateNewObject returns null for a prefab without a ScrollerItem. So the notice never lands in _items and nothing removes it on the next setup. I'll keep it in a private _noItemsInList field and destroy it alongside the _items cleanup.

I can't take the return value, so I'll grab the last child of the transform right after creating it. That relies on CreateNewObject parenting the new object as the last child, which is worth confirming. The null check covers the first setup, when no notice exists yet. A test should join a game from an empty list and expect zero clones of the notice prefab under the scroller. After leaving the game, it should expect exactly one, not two.